Two save problems need fixing. If the player's money becomes NaN, that value is written into the save unchanged, which corrupts the saved balance. Separately, if a cloud save fails because the player signs out while it is in progress, later changes never reach the cloud file after they sign back in. The save should fall back to the starting money for a NaN balance, and a failed cloud write should not block the next one.

For the NaN case, I set the profile's m_Money to double.NaN by reflection before the save that GivePlayerProfile_TreeSlot triggers. I then assert that the saved profile reports 50, the starting money, and not NaN. I only pin down what lands in the save. Whether the in-memory balance is also repaired is a choice for the save code, and the assertions that follow in this test still need a look to be sure they agree with whatever that code does. The guard belongs where the profile is serialised, so that every save path is covered, not only this one call.

For the cloud case, the test already reaches 58 money in both the cloud file and the local save. The cause is probably state that marks a cloud write as in flight and is cleared only when the write succeeds, so a failed write leaves it set for good. The fix is to clear that state on the failure path too, not to add a retry. To pin this down I add 1 money, step once so the write starts, call ServicesSignInHandler.SignOut, step twice so the write fails, sign in again, add 1 more, and step ten times. The cloud file should then read back 60. That shows the later change was written, and that it carries the whole balance, including the increment whose write failed.